The list holding the WMI adapter indexes is named `lstrIndex`. Its `lstr` prefix marks a list of strings, but it holds `uint` values. That misleads anyone reading or extending this adapter-matching code. The name should honestly reflect its contents, and behavior must stay exactly the same.

The code builds a `List<uint>` of WMI `Index` values. It walks the cached adapter names in `lstrNetwork_adapter` and compares each against the `Name` of every `Win32_NetworkAdapter`, adding a match's index whenever the names agree. When two adapters share a name, both indexes go in. It then iterates those indexes against the results of `searcher`. The variable is called `lstrIndex`, and by the file's own Hungarian-style convention `lstr` means a list of strings, as with `lstrNetwork_adapter` and `strAdapterName`. So the name misstates what the list holds. Renaming it to `lstIndex` keeps the list prefix and drops the misleading string marker.

This is a pure local rename. The variable is declared and used only within this block, at the declaration, the `Add` call and the `foreach` over indexes, so nothing outside needs to change. The types, the matching logic and the duplicate-name behavior all stay as they are. No new test is needed beyond a successful build. Any existing coverage of adapter enumeration should still pass unchanged.